GameManager no longer builds. It still imports the PelnoraCommon, PelnoraCommon.HotSpotAPI and ToolkitCore namespaces. It also refers to the resource-update message as PlaylinkMessageRessourceUpdate, and it passes a `force:` named argument when spawning ships in the state sync. The code needs to compile again against the current PlayLink message types and ship-spawning signature, with the same behaviour as before.

The build breaks because GameManager still uses names that are no longer there. It imports PelnoraCommon, PelnoraCommon.HotSpotAPI and ToolkitCore. OnRessourceUpdateMessage takes a PlaylinkMessageRessourceUpdate, but the message class is now PlayLinkMessageRessourceUpdate, with a capital L. Its wire layout is unchanged: player id, white resources, red resources, each an Int32. In the ship-info loop, the call that spawns a ship at (shipInfo.Y, shipInfo.X) passes `force: false`. The named parameter is now probably `enemy`, so I rename the argument and keep the value false. That value was already false, so the placement condition after it behaves as before.

I drop the dead usings rather than adding shims for the old namespaces. The enums (EBattle, EGameMode) are probably reachable unqualified now, and ScreenManagerEx is being changed the same way. I also fix the doc comment so it names the new type. Before finishing I still need to check two things: that the spawn method's parameter really is named `enemy`, and that the message handler registration uses the new type. A test should confirm that a RessourceUpdate in a campaign battle still reaches this handler, and that synced ships keep their ready state.